Some local names in the UI code do not say what they hold, and that makes the code harder to follow. In the matchup panel view model, the list of starter build slots is called `lane`, which suggests a lane rather than starter items. The column layout panel has similar unclear names for per-column values. Rename them so each name says what it holds. The panel's behaviour and output must stay exactly the same.

In the matchup panel update, the build order is split into three groups: the slots whose `Kind` is `BuildSlotKind.Starter`, the core path (which leaves out starters and boots), and the first boots slot. The starter list is stored in a local called `lane`. That name is misleading because nothing in it is about lanes. It is only used to build `MatchupStarterLabel` (the "START: {0}" text, or null when the list is empty) and `MatchupStarterItems`. I will rename it to `starters` and update its three uses in the count check, the label join, and the item rows. The filter stays the same, and so do the path, boots, next-item logic and the six-tile cap on `MatchupPathItems`. This is a rename only, so behaviour cannot change.

I considered a larger cleanup, such as pulling the three-way split into a helper. I am not doing that, because the aim here is readability and keeping the change small. The same kind of rename goes into the columns panel: `cursored` becomes `columnY`, and `star0` becomes `starSpace`. The arithmetic there does not change either. No new tests are needed beyond the existing ones, which should still pass. If there is a test of the starter label with an empty list and a non-empty list, it covers this path.